Two things on the map screen are broken. A wall a unit starts building is never finished: the unit never completes it and is never freed to take other orders. Also, the Log button in the system menu does nothing, so players cannot read back earlier story dialogue. Both should work.

In the per-tick construction switch, the case for eBuild.ALTAR advances a building while UnderC is below UnderCMax and its Constructor stands on the same cell. eBuild.WALL has no case of its own, so walls placed through the BuildWall command probably never progress, and the builder stays stuck in DOING. A wall needs the same progression as an altar, so I let WALL fall through into that case rather than copy the block. A test should build a wall with Reimu and wait. It should check that UnderC reaches UnderCMax and HP becomes 300. It should also check that Constructor is cleared and the DOING bit is gone from the unit's STAT. I still need to confirm that the ALTAR branch sets nothing altar-only.

The system menu handler switches on the pressed button. The title button is case 5. Nothing handles the Log button, which I expect is case 6; I need to confirm that index. I add a case that overlaps GM_HISTORY and hands it tohorategy.his, the same overlay pattern the title confirm uses. A test should open the log and see the HisBG sprite with a known story line. After Back, the sprite should be gone and GM_MAP should be current again.